The split-size dropdown picks its default with a bare index, so a reader has to count the item list to learn that the default is "2 GB". The default should be stated by its meaning, so it stays clear and agrees with the rest of the split-size handling.

Right now `cbSplit` gets the items "2 GB", "5 GB" and "10 GB" in that order, and then `SelectedIndex` is set to the literal 0. That means "2 GB" is selected, but only to someone who matches the number against the `AddRange` call. If the list is ever reordered, or gains a smaller size at the front, that 0 silently points at a different size and nothing draws attention to it. The code already names the split sizes, so the default should use the same named value instead of a separate magic number.

I'll set the index from `SPLIT_SIZE_2GB`. Since no other file changes, that name probably already exists in this class. I still need to confirm it is defined and equals 0, otherwise the default would change. I also want to look at whatever maps `cbSplit.SelectedIndex` back to a byte size, to be sure it uses the same names. A test only needs to confirm that a freshly built form selects "2 GB" in `cbSplit`.